The job tests are tied to a numbered job list in shared/JOBS.md. Their summary comment points readers to that file, and every test name starts with a job number such as J1_, J4_ or J13_. The numbers carry no meaning in the test runner's output. Two tests share a J13_ prefix. Any renumbering or removal in the document silently makes the names wrong. The tests should stand on their own: names that say only what behaviour is checked, and a summary that speaks of the app's jobs rather than a particular document.

Right now every fact in the JobTests class carries a prefix that ties it to a numbered entry in shared/JOBS.md. That runs from J1_StartFitsTheSplashAndFillsTheTray through J15_AnimatedObjectTurnsTwoDegreesAFrame. The summary comment says the class tests one job of shared/JOBS.md at a time. That makes the tests depend on the numbering of an outside document. Two save tests both start with J13_, so the number does not even identify a single test. Renumbering the document would leave the test names stating things that are no longer true.

The descriptive part of each name already carries the meaning. Examples are PinchZoomsAboutTheCentreBetweenAThirdAndThreeTimes and SaveRefusesWithoutGalleryOrTilesAndKeepsTheFullSizeImageOnly. So I drop the Jn_ prefix from every method and keep the rest exactly as it is. I also change the summary to say the class tests one job of the app per test, followed by the rules the jobs rest on. That keeps the sense without naming the file.

I considered keeping the numbers and adding a comment that maps them to the document. That keeps the coupling, which is the actual problem. Another option is renaming to something like Job_Start, but that loses descriptive words the names already have. Plain removal is the smallest change that fixes it.

The edge case to check is name collisions once the prefixes are gone. The two J13_ methods become SaveWritesTheGridAsTheScreenShowsIt and SaveRefusesWithoutGalleryOrTilesAndKeepsTheFullSizeImageOnly, which are distinct. The other fourteen suffixes are all different from each other too. The class also has rule tests after the jobs, so I still need to check that none of them already uses one of the new names. If one did, the build would flag duplicate members.

The method bodies stay as they are. Start, Run, Get, Picture, the EngineHost setup in the spin test, and the file handling in the save test all remain unchanged. Nothing should call these test methods by name. Still, I should search the project for the old names in case any filter, CI script or document refers to J-numbers. The task does not state that no other code file changes. Anything outside code that mentions them, such as shared/JOBS.md itself, could still point at test names and is probably worth a look afterwards.

No new test is needed, because behaviour does not change. The check is that the suite builds and the runner discovers the same number of facts as before. Every test should pass exactly as it did, now reported under its plain descriptive name.